The multiplayer request friend list fails if Search runs before the list panels are built. The same happens when more friends need to be shown than panels exist, or when "select all" is pressed before any panels are created. In these cases the list does not display or the screen breaks. The list should work in any order of use. It should show up to the line limit of friends with no missing panels, and select-all should do nothing harmlessly while there are no panels.

Today `SetData`, which Search uses, indexes `itemList[i]` on the assumption that `InstantiateItem` already built the pool. Its doc comment says so outright. The other fill loop near line 388 has the same assumption: it runs to `Mathf.Min(allLine, allFriends.Count)` and indexes `itemList[i]` with no check that the pool holds that many panels. `SelectAll` walks `itemList.Count` directly, so a null list throws there too. `requestMPInvitableFriends` starts out null, which probably breaks whatever reads it before it is assigned. I initialize it to an empty list.

I could make every caller guarantee ordering, but Search and SelectAll are driven by UI events I don't control, so the methods themselves should cope. In `SetData`, when `itemList` is null, I call `InstantiateItem` with an empty friend list so the pool and its parent wiring get set up the usual way. I still need to check that `InstantiateItem` with an empty list really leaves `itemList` non-null. Then in both fill loops, whenever `i` reaches `itemList.Count`, I add a panel with `NGUITools.AddChild(itemParent, itemPrefab)` and fetch its `RequestMPFriendPanelController`. The pool grows lazily up to `allLine` and never past the loop bound. `SelectAll` returns early when `itemList` is null. The doc comment on `SetData` needs updating to match.

Tests should cover four cases: Search before any instantiation shows the right number of active panels, a friend count above the current pool size grows the pool up to `allLine`, SelectAll with no pool does not throw, and an existing pool is reused rather than duplicated.